When a shape sub-line is split into pieces, the cloned horizontal piece does not get its X size recalculated from its stepping. When the original sub-line is removed because its stepping factor is zero, processing also carries on with a stale row key. Both lead to wrong shaping output. The cloned piece should get the correct size, and removal should be handled cleanly.

When a sub-line is split, the clone gets `LineSteppingXInStitches` copied from the sub-line and `LineSteppingYInStitches` set to zero. The next statement assigns `LineSizeXInStitches` to itself. The comment says this is meant to recalculate the MultiStepNarrowingParameter. But a self-assignment keeps whatever X size the clone already had, probably the original sub-line's full size, and not the stepping-only width this horizontal piece should have. I will assign it from `clonedSubLine.LineSteppingXInStitches`. That way the setter still runs its recalculation, but with the right value.

Further down, when the sub-line's `SteppingFactor` is zero and its curve type is not `PresetStepping`, `RemoveLineCom` deletes that sub-line. The loop then falls through to whatever follows, which still treats the removed sub-line as the current row. Instead, I will set `lastRowKey` to `newSubLineKey` and `continue`, so the next iteration chains from the surviving new line.

A test should split a sub-line with zero stepping factor. It should check that the clone's X size equals its X stepping, that the original line is gone, and that the following row links to the new sub-line.